Several business transactions in the tendering area refer to the Community service contracts through the partial name "Services.Community.Contracts…", which only works because C# looks outward from the enclosing AlneDex.BLTemplate namespace. If a "Services" namespace appears anywhere closer in that chain, these references would stop compiling or bind to the wrong types. I want every such reference to name the contracts unambiguously, so the build does not depend on what other namespaces exist, with no change in runtime behaviour.

Inside namespace AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions, a name starting with "Services" is resolved by trying each enclosing namespace in turn: the transactions namespace itself, then Tendering, Entities, BLTemplate, and finally AlneDex. Today it lands on AlneDex.Services, so the call to GetNegotiationRoundNoticesByBuyerDossierUniqueIdentifier, its request message and the CustomList of result rows all compile. That is fragile: any namespace called Services nested under AlneDex.BLTemplate, probably including one from a referenced assembly, would be found first and break every one of these lines.

I will write the full AlneDex.Services.Community.Contracts prefix wherever the partial form appears: on the TenderingServiceClient construction, the request message, and the generic argument of the CustomList built for NegotiationNoticesList. The same edit belongs in the sibling transactions that use the Companies, Common and Rides clients and the DocumentConfidentialityStatusDataContract values, plus further files that still need a look. A using alias is possible, and one file already aliases ProcedureInbox, but inline qualification keeps each edit local and mechanical. A global:: prefix is not needed as long as nothing named AlneDex is nested under AlneDex. References already imported through a using directive, such as a bare TenderingServiceClient, can stay as they are.

Nothing about behaviour should move: the login company is still sent as InvitedPartyCompanyCode, both lists stay null when QueryResult is null, and only the first five items go into NegotiationNoticesList. The real check is that the solution builds and that a search finds no remaining relative "Services.Community" references. An existing test of the notices transaction, if there is one, should still see the full list and the five-item list as before.